When backup verification settings are applied, the saved eseutil path can be stale. If the server's executable path changes while the dialog is open, Apply keeps the old text instead of the path the server's setup now reports. Verification would then use the wrong executable.

In the apply branch, the agent's verification data gets its computer name from textVerSer and its ESE path from ctrlVerServer.textESEPath.Text. That textbox was probably filled when the dialog loaded. If the server's setup reports a different executable path before Apply is pressed, m_strExchEsePath still receives the old text. The value that reflects the current setup is strLocalEsePath. Reading the field again from the control would keep the stale value. So I assign strLocalEsePath to m_strExchEsePath instead of taking the textbox contents.

I still need to check where strLocalEsePath is set on this path. It must come from the same server named in textVerSer, and it must be populated in every case that reaches this assignment. It should never be left empty when the lookup fails. The textbox should also show the same path after Apply, so I'll confirm it is refreshed from that value. A test should open the dialog and change EsefilePath while it is open. It should then make a page change so that Apply is enabled, and press Apply. Finally it should assert that both m_strExchEsePath and textESEPath.Text equal the new path.